On the user billing page, the time-price column of the billing grid shows the row's charged amount instead of the actual time price. Also, the first load runs its initial report only in some cases, and before the start and end dates are finalized. Both should show correct data.

In the row-binding code, when the parsed dPriceTime is greater than zero, lblPriceTime gets its text from dBallN, which is probably the charged amount. So cell 8 repeats another value instead of the price per time. The fix is to format dPriceTime itself with the same CurFormatString and UserCurr suffix. The greater-than-zero check stays, so zero prices still show nothing.

The initial ShowRep() call sits deep inside one branch of the first-load setup, right after hfRepType is set to "Pay". A later block can still overwrite txbFDateStart and txbFDateEnd with dStart and dEnd. So the first report can use stale dates, or not run at all when that branch is skipped. I'll drop the nested call and add one !Page.IsPostBack check after all date setup. That way the report runs once, on the final dates, however the dates were filled. Postbacks don't run it here; I'll check that the buttons still trigger the report themselves.

A test should log in as a user with hourly charges and click btnAllShow over a short date range. It should check that the amount and time-price cells of a row differ, for example "-45.25 руб." and "15.00 руб.".